After a player logs out through the server-change button and logs back in, the game can no longer reach the user or game server. The returning role never shows its offline-experience award, and later requests fail. A re-login should restore networking just like a first start, so that returning players get their offline award and the game keeps working.

Today StartJustDoOnce builds GameData.httpSender, registers it with MainThreadHandler and sets the user server address, all behind the isStartDone guard. That guard is static and is never reset. On a re-login, GameData.ClearAll, called from MainThreadHandler.Clear, drops the sender. When LoginRoot calls StartJustDoOnce again, it returns early, so httpSender stays null and nothing goes out. The fix is to create and register the sender whenever httpSender is null, before the guard. The rest of the start-up work, such as the resource path and fonts, still runs once. I don't reset isStartDone, because that would reload fonts and redo other one-time setup. The null check also keeps a first start from getting two senders, since Start and LoginRoot both call this method.

It still needs a look whether MainThreadHandler's Clear also drops the old registration, so that a stale sender isn't left registered. A test should change server from the game-set menu, re-enter a server, and check that OfflineAwardUI shows a non-zero experience value and the offline text.